When a cashier reverses a consumption on behalf of a different operator, the page asks for that operator's password, but the reversal logic does not confirm that this check succeeded or that it was for the chosen operator. A reversal request naming another operator should succeed only after that operator's password has been confirmed. Reversals by the logged-in employee should work as before.

The password-check branch calls Dalrora.UPMS.API.User.CheckUserIDAndPassword and writes "ok" when it passes, but it keeps no record of the result. TransCX then validates actType and the other request fields and goes ahead with whatever operatorCode it receives. Nothing links a successful password check to the reversal that follows. I plan to save the verified userID in Session when the check passes. In TransCX, when operatorCode differs from this.EmployeeID, I will require that saved value and confirm it belongs to that operator. Otherwise TransCX returns "01|操作员密码未验证！" in the same errorInfo format it already uses. When the operator is the current employee, no extra step applies.

To match the operator, I will use Operator().GetOperators filtered by ShopCode. A row counts only if its Employee_Code equals operatorCode and its UserID equals the verified ID. This also keeps a password confirmed for one operator from approving a reversal for another. I will remove the session value as soon as it is read, so one verification covers only one attempt. That means a failed attempt also needs a fresh check. Tests should cover: a reversal by the current employee with no check, a reversal for another operator without verification (rejected), a reversal after verifying that same operator (accepted), a verification for a different user (rejected), and a second reversal reusing one verification (rejected).